Re-running W-2 processing for a year is supposed to replace that year's saved W-2 and state/local rows. Today the existing rows for the year are probably not being cleared before the new ones are written. Each year should end up with exactly one set of rows.

DeletePrevEntires_W2 queues deletes for the year's rows in PR_W2Information and PR_W2LocalAndStateAdditionalInfo. It finds them with line2.Year.Equals(strYear), which compares against the year as text. The save path now builds statements into numbered fields, and the Year column is probably numeric. If so, Equals against a String never matches. No row gets queued, and the later inserts pile up beside the old ones. I want to compare by value instead: Year = CInt(Val(strYear)) in both queries. That follows how the year was already parsed on the save side with Val. It also means formatting quirks in strYear no longer decide the match.

There is one edge case. Val gives 0 for text that does not start with a digit, so a bad year would target year 0 rather than fail. A year with no rows still queues nothing, and the submit then changes nothing. A test should save the same year twice and check that the row counts in both tables match a single run. It should also check that rows of other years stay untouched.